The RaceViewModel partial class and several neighbouring view-model and helper files have built up clutter. Some private fields are declared in more than one partial part of RaceViewModel. This part also carries auto-properties such as IsVisible, LapsLeft, Name and EstimatedPositionSortText that look like leftover placeholders, and many files have using directives they no longer need. I want each member declared exactly once and unused namespaces gone, so the class compiles cleanly and its state is easy to follow. Nothing the class does at runtime should change.

RaceViewModel is split across partial files. This part declares _raceTimeRemaining, _currentRaceSelectionRaceViewModel, _raceEntryLiveViewModels and _isRecalculatingRace, and the main part declares fields with the same names. C# rejects a second member of the same name in one class, so each field has to live in exactly one part. I'm keeping _raceTimeRemaining, _currentRaceSelectionRaceViewModel and _isRecalculatingRace here, next to the estimated-position series fields, and dropping their copies from the main part. _lastEstimatedPositionDataHeader is declared in both parts, as a nullable EstimatedPositionDataHeader in the main part. I'm keeping the nullable one there, since code that reads it probably already checks for null. _lastEstimatedPositionDataDrivers and _lastSeriesPointsData go too, but I still need to confirm nothing reads them. _raceEntryLiveViewModels is dropped from both parts, so I must check whether another partial still declares it or whether nothing uses it at all.

The block of auto-properties in this part looks like stubs. LapsLeft, Name, RaceClassLID, IsPracticeRunning, FlagType, TotalCautionMicroseconds, IsPermanentNumberVisible and EstimatedPositionSortText are get-only with no initializer, so only a constructor could give them anything but defaults. IsVisible, LengthType, LengthSeconds and IsEstimatedPositionFlyoutEnabled are plain settable auto-properties. Before deleting them I need to confirm that any interface member or XAML binding on these names is met by a real implementation in another part. If it isn't, removing them would break the build or quietly break a binding.

With those members gone, the Model.Interfaces and TimingEngine.Interfaces usings in this part appear unused, so I'm removing them. I'm doing the same sweep in the other files that share the clutter. The check is that the solution builds without duplicate-member errors or new warnings. Screens bound to the kept members, such as race time remaining and the current race selection, should behave exactly as before.